The trash-category toggles in the set-trash panel have no visible text, so players can't tell which one is recyclables, harmful, wet or dry waste. Each toggle should show its Chinese category name, matching the labelled toggles used elsewhere in the UI.

Right now Tog in Build creates a bare Toggle under a Ui object and sets only isOn and group, so nothing tells one trash toggle apart from another. Buttons already get a caption through Btn, and toggles need the same. I'm giving Tog an optional label parameter that adds a Text child named after the toggle via Txt. I'm putting it third, right after parent, because that mirrors Btn's name, parent, text order. It defaults to null, so unlabelled calls still work.

Moving label ahead of group shifts the positions of existing arguments. Every positional caller that passes group or isOn has to be updated: the music and language toggles, the version toggles and the time toggles all need a label inserted. If one is missed, a call that passes a ToggleGroup third fails to compile, which makes missed call sites easy to find. The four trash toggles have no group, so they just gain their names: 可回收物, 有害垃圾, 湿垃圾, 干垃圾. A test should check that each toggle has one Text child carrying its label and that group and isOn are still applied.